The debug line logged when the TUN driver reports site status gives only the number of sites and the tunnel addresses. When a site misbehaves, the log does not say which sites were reported or what state each was in. Each site's identity and status should be visible in the log.

Today on_site_status turns the JObject into a Dictionary<string, SiteStatus>, logs only statuses.Count together with tunIp4 and tunIp6, and then raises OnSiteStatusChanged. A count tells me nothing when I'm chasing a site that drops or one that the driver stops reporting, which the provider now treats as down. I'll log each entry as "key: value", joined with "; ", using LINQ Select and string.Join. That means adding a using for System.Linq. I won't log the raw JObject, because the parsed dictionary is what the rest of the code acts on.

This only helps if SiteStatus has a meaningful ToString. Otherwise every value prints as the type name. I still need to check that and probably add or adjust an override. An empty or null sites object now logs an empty list instead of 0, which is acceptable. Tests don't need to pin down the message text. It is enough that nothing throws for a null sites value.